Trip start and end times, and a train's last arrival time, do not read back exactly as they were saved. After a save and load, a time can differ from the original by a tiny fraction of a second. Code that compares these times, or saves a loaded state and expects identical text, then behaves inconsistently. I want each of these times to survive a save/load cycle unchanged. Saving a loaded state again should produce the same text. The stored form should also not depend on the machine's culture. Millisecond precision is enough for these times.

Right now `TRTrip.ToBlock` writes `startTime` and `endTime`, and `TRTrainInfo` writes `lastArrive`, the same way. Each goes through `NBUtils.ToUnixTimespan`, which is probably fractional seconds since the epoch in a double, and is then formatted with "R" under the invariant culture. Loading parses that double back and passes it to `NBUtils.ConvertFromUnixTimestamp`. The culture handling is fine. The weak point is the representation.

A double holding a present-day epoch value in seconds has only a few tenths of a microsecond of resolution. That is coarser than the tick resolution of `DateTime`. So the seconds-to-double step already rounds, and the double-to-`DateTime` step on load probably rounds again in its own way. "R" also has a reputation for not always giving a shortest exact round trip on older runtimes. The result is that a loaded time can be slightly off from the saved one, and a second save can write different digits.

I would rather store a value with no fraction in it. The plan is to convert to whole milliseconds since the epoch with `Math.Round`, and write that as a plain integer using format "0" under the invariant culture. Reading divides by 1000 and goes back through `ConvertFromUnixTimestamp`. Sub-millisecond detail is dropped, which these game times do not need. Another option is to keep the double and try a better format, but that only moves the rounding around and does not fix it. Writing raw ticks would be exact, but it would abandon the epoch-based helpers already used on both sides. The encode and decode will live in one public static pair on `TRTrip`, and `TRTrainInfo` will call them for `lastArrive`. That way all three fields share a single definition and cannot drift apart. I will also fold the two `st`/`et` appends into one line while I am there.

There are edge cases to think through. I still need to check how `ConvertFromUnixTimestamp` builds its result. If it adds fractional seconds to the epoch, a whole-millisecond value divided by 1000 should land back on the same millisecond, but that is worth confirming. Default or minimum `DateTime` values become large negative numbers. Those should still format and parse, because "0" and `double.Parse` handle the sign. There is also a compatibility question I need to settle. Blocks already written in the old seconds format would now be read as milliseconds, so I have to look at whether any persisted data in that form exists.

A test should build a trip and a train info with times that carry whole milliseconds. It should then check three things. First, `FromBlock` of `ToBlock` returns equal `DateTime` values. Second, writing the loaded object again yields byte-identical text. Third, the stored fields are integers regardless of the current culture.